The package tool misbehaves anywhere the directory separator is not a backslash, and anywhere folder names are case-sensitive. Package and build names come out wrong in the tree, the exclude list cannot find the "common" folder, and the build and prepare scripts start in a malformed working directory. Build output is also unreliable. Log lines and the final toolbar reset arrive from background threads, sometimes out of order, and late output can be lost when the script exits. Package names, exclusion markers and build logs should come out the same on every platform.

Right now the form pulls a name out of a full path by searching for a hard-coded backslash. It does this with LastIndexOf("\\") or LastIndexOfAny over "\\" everywhere: the tree nodes, exPath, the DPI and language prefix matching, the exclude-list writer and the info page lookup. Where the separator is '/', that search returns -1. Substring then returns the whole path, so tree nodes show full paths. The prefix test that compares a folder name against packn plus "_" never matches, so excluding a package never marks its DPI or language folders. The Sep strings in Form1_Shown and the build selection handler have the same problem. So does the WorkingDirectory given to both scripts, which ends in a literal backslash.

The fix is to search for Path.DirectorySeparatorChar at each of those points. Sep and the two working directories take their trailing separator from the same value. I am deliberately doing a targeted swap at each site and not rewriting everything around Path.Combine. A rewrite would touch every concatenation in the file and make this much harder to review. The places I change are the ones where a wrong separator breaks parsing. The string concatenations that still use "\\" still need their own look. When LastIndexOf misses, it still yields -1 and the extraction starts at index 0. The length guard before each Substring keeps its exact form, length at least index plus packn.Length plus 2, so short folder names are still skipped without throwing.

The second fault is casing. Creating, deleting and listing exclusion markers all build paths through a folder spelled "COMMON". On a case-sensitive filesystem that folder does not resolve, so every one of those paths has to use "common". DPI and the language names keep their current spelling. The prefix comparison stays lowercased on both sides.

Then there is the process handling. Output and the Exited handler currently touch controls from pool threads. That only works because CheckForIllegalCrossThreadCalls is turned off, and nothing guarantees order between output lines and the exit notification. I will set process1.SynchronizingObject to the form in both the build and prepare launches, so the handlers are marshalled onto the UI thread in the order they arrive. I could wrap each handler in Invoke by hand, but the component already provides this behaviour. I am leaving the cross-thread check off for now and updating its comment, so existing behaviour does not change.

This interacts with process1.Close() inside process1_Exited. Once events are queued onto the UI thread, Exited can run while output callbacks are still pending. Closing the process there releases it and can drop the tail of the log. I will remove that call. The old comment says the object is replaced on the next run, which is probably where it gets released. I should confirm that nothing else depended on the early Close.

Tests drive the form through a reflection helper, Ui.Get. It currently looks up fields only on the runtime type, so private fields declared on a base class are not found. I am extending it to walk up BaseType before falling back to properties. A test should check several things. Tree node text is the bare folder name whatever the separator. Excluding a package creates _skip under "common" and in the matching DPI and language folders. A name like "Phonebook" is not matched by package "Phone". process1.SynchronizingObject is the form after each launch. The last output line is still present after Exited has run.